The region data CSV that stores each region's latitude, longitude and bounds breaks when written or read on a machine whose locale uses a comma as the decimal separator. A value such as 12.5 comes out as "12,5", which splits into extra fields on the comma delimiter, and files made on one machine can fail to parse on another. The numbers in this file need to be written and read the same way on every machine, whatever its regional settings, so the data survives a round trip and can be shared between developers and builds.

Right now WriteRegionData builds each row by concatenating the region name, the parent name and six floats: m_lat, m_long and the four min/max lat/long bounds. The floats are converted implicitly, which formats them with the current culture. ReadRegionData splits the line on ',' and calls float.Parse on each numeric token with no format provider, so it also uses the current culture. The comment in WriteRegionData says both sides share the culture, as if that made it consistent. It doesn't. In a locale with a comma decimal separator, the written value itself contains commas, so the Split produces more tokens than the eCsvToken indices expect, and LATITUDE, LONGITUDE and the rest read the wrong pieces. Even where nothing collides, a file written under one culture doesn't parse under another.

The fix is to pin both sides to CultureInfo.InvariantCulture. On write, each float gets an explicit ToString(CultureInfo.InvariantCulture). On read, each float.Parse gets CultureInfo.InvariantCulture as its provider, and I add the System.Globalization using. I'm keeping the comma delimiter and the existing file format. The other options would be switching to a different separator or quoting fields, but those change the file layout and would break existing files written on invariant-like locales. With the invariant culture, files already written on machines that used '.' keep reading correctly. I'll rewrite the comment so it states the invariant culture rule instead of the current-culture one.

Edge cases: invariant output never has thousands separators, so large values stay comma-free. Negative coordinates format as "-12.5", which parses back under invariant. Region or parent names containing commas would still break the split, but that is separate from this problem and I'm leaving it alone. Files that were previously written under a comma-decimal culture are probably already malformed and won't be recovered by this change. Other readers or writers of this CSV elsewhere in the project probably need a look to confirm they don't rely on current-culture formatting.

A test should set the thread's CurrentCulture to something like de-DE, write a region with fractional and negative values, and read it back into a fresh object. It should assert that all six floats round-trip and that each row splits into the expected number of tokens. The same file should also read back correctly after switching the culture to en-US.